When an item has no conversion entry for a given unit, the conversion-factor lookup in GeneralDAL.GetTyLeQuyDoi returns the currency exchange rate instead. Quantities in such a unit then get multiplied by something like 23000. An item that lacks an entry for a unit should have that unit treated as its base unit, with a factor of 1. Stock and price calculations should not depend on the exchange rate.

GetTyLeQuyDoi runs dbo.fun_GetTyLeQuyDoiMulti for the item and unit and parses the result. If the result is not positive, it falls back to GetTyGia(), the currency exchange rate. That mixes two unrelated quantities. A missing or zero unit conversion has nothing to do with USD/VND. The current test even pins this behaviour down, with a comment saying it matches what the code does. The fix is to fall back to 1 instead. I considered returning 0 or throwing, but callers multiply quantities by this factor. A zero would wipe quantities out and a throw would break existing screens. Treating the unknown unit as the base unit is the neutral choice. It also matches how a price lookup for an unknown unit already returns 0 rather than something exchange-rate based.

The test needs to prove the exchange rate is no longer used. Comparing against GetTyGia() would pass trivially if the rate happened to be 1. So I save a real USD→VND rate of 23000 dated 1760-01-01 and assert the lookup for unit -5 returns 1. Then I delete the rate so other tests are unaffected. The known units chai, thung and loc keep their factors of 1, 24 and 6.